When a log file is opened after an earlier successful load and no session is read from it (for example, a data line comes before any header), the plot-choice group boxes stay enabled from the previous file. The Save Session menu item should also be enabled only while a session is loaded. Both should be shut so the user cannot pick plots or save data that is no longer there.

On a successful read in openToolStripMenuItem_Click, groupBox2, groupBox4 and optionsToolStripMenuItem become enabled (groupBox1 probably too, just above). The failure branch clears the graph and labelLogFile and disables optionsToolStripMenuItem, but it leaves the group boxes alone. So after a good file and then a bad one, the plot choices stay live over an empty graph. saveAsToolStripMenuItem is never toggled in either branch, so its state does not track whether a session is loaded at all.

I'll make the two branches mirror each other. The success path enables saveAsToolStripMenuItem, and the failure path disables groupBox1, groupBox2, groupBox4, optionsToolStripMenuItem and saveAsToolStripMenuItem. Setting these directly next to the existing options toggle keeps it easy to check against the success path. The menu item's state at form load still needs a look.

The test should first open a good two-session file so the controls start enabled. Then it opens a file whose data line comes before any header and asserts the "Read File" warning, the three group boxes disabled, and both menu items disabled.